The load-data correction steps are not reliably kept. The corrected data sets computed for `loadData` may never land in its `DataSetList`. In one branch, resetting a value to its base also shares the instance with the base copy, so a later edit can change the base too. Corrected results must persist, and base values must stay intact.

In the first correction loop, the default branch resets `value` to `dictCopy[resultValue]` and then may overwrite it with a reference value. It then stores `value` into `innerDict.Data`. Because that is the very `ValueWithUnit` instance held by `dictCopy`, any later change to it, here or in later steps, also changes the base snapshot. Cloning it with `Clone()` and casting back to `ValueWithUnit` breaks that sharing. The same loop fills `innerDict` but never writes it back to `loadData.DataSetList[j]`. If `innerDict` is a copy, or if the list element is a struct or gets replaced, the corrections are lost. The shift step has the same gap with `shiftedResult` and index `k`.

Whether `innerDict` and `shiftedResult` are fresh objects or aliases still needs a look. Assigning them back explicitly is correct either way, and cheaper than reasoning through every path. Tests should check that after a correction `loadData.DataSetList` holds the corrected and shifted values, and that the base values in `dictCopy` stay the same.